The pause menu can't be driven from the keyboard or a controller. When the game is paused, pressing a fire button and then the arrow keys lands on nothing, so the player can only pick Resume, Restart or Main menu with the mouse. Arrow navigation should start on the pause panel the way it does on the main menu: down or right reaches Resume, up or left reaches Main menu.

Today the pause panel builds three buttons and links them with Kit.Chain. That lets keys move between them once one is selected. The navigation starting point, PauseMenuTemp, is made with plain Make, though, so it is an empty object with no UIButtonKeys. Selecting it gives the arrow keys nowhere to go. The main menu probably avoids this with MainMenuTemp, so I'll copy that pattern rather than invent a new one. I'll make PauseMenuTemp a real Kit.Button with no target and no method, then set its links. Down, right and click lead to Resume, the top of the chain. Up and left lead to Main menu, the bottom. To get at those links I need the UIButtonKeys components of Resume and Main menu, not just their GameObjects, so I keep references before chaining.

I still need to check that Kit.Button accepts null for the target and the method name without throwing. The starting button also stays a child of pausePanel, so it is hidden along with the panel. The play test should no longer click Pause_Resume. It should press LeftControl to select the start, then DownArrow, and assert that UICamera.selectedObject is Pause_Resume. Then Space should activate it and close the panel, restoring the HUD and the time scale.